The section's serializer does not write what the parser reads. When a section is turned back into bytes, the sequence number, the data-converge progress byte, the band count and the per-value band shift factors are missing. Every band value is also encoded with the single section shift factor, not the shift factor it was decoded with. A parsed section therefore cannot be written back to the same bytes, and a receiver mis-decodes the band values. Serialization should match the wire layout that parsing expects.

Today, after writing `_shiftFactor`, the serializer goes straight to the impedance samples and then the band values, and it encodes every band value with `_shiftFactor`. The parsing side works from a list of band shift factors and walks a running `shiftFactorIndex`, so each of the ten values per band gets its own factor. Those factors are used during parsing but never kept on the instance. That leaves the serializer with nothing to encode them from, and it falls back to the section factor. It also never emits `_sequence`, `_dataConvergeProgress` or `_bandDataCount`. Re-serialized output is therefore shorter than the input and scaled wrongly.

My fix is to store the parsed factors in a new `_bandShiftFactors` field at the point where `_bandData` is built. The serializer then writes `_sequence` (4 bytes) and `_dataConvergeProgress` (1 byte) after the shift factor, then the impedance samples, then `_bandDataCount` (1 byte), then every band shift factor (2 bytes each). Last come the band values, each encoded with `_bandShiftFactors[shiftFactorIndex++]`, mirroring the parse loop. I could have recomputed a factor per value from the float, but that would not reproduce the original bytes, so storing the parsed list is more faithful. I put the fields in the same order parsing reads them, and I need to confirm that order against the parse method. The buffer-size calculation probably needs to grow to cover the new bytes; I still need to check it.

One edge case needs care. If a section is constructed without parsing, `_bandShiftFactors` is null, and its count must equal the total number of band values. A test should parse a known byte array, serialize it, and assert the result is byte-identical. The test data should use band shift factors that differ from the section factor.